The main scene script is hard to read and easy to break. It reaches into the shared timer list with bare numbers, 0 for the AP refill countdown and 1 for the affection-doubling countdown, so a reader has to remember which slot is which. Several variables carry throwaway names like temp, temp2, tmp and path1 that say nothing about what they hold. I want this code to read clearly on its own, with each timer slot and value named for what it is, and with no change to how the screen behaves.

Today MainScript fetches its counters from TimerUpdate.shared by position. The AP setup and the refill check in the talk flow both take slot 0. CheckLoveDouble takes slot 1 and reports whether that countdown is still running. Nothing in those lines says that 0 means AP or that 1 means love. The only clue is a comment, "Get the first counter", and in ShopScript a comment saying slot 1 is the affection-doubling countdown. Anyone who reorders or adds timers has to hunt down every literal index across scenes. One wrong number would quietly bind the wrong countdown to a label.

I want named keys on TimerUpdate, KEY_AP and KEY_LOVE, and every caller should index with them. A constant per slot beats a comment at each call site, because the comment can drift while the name is checked by the compiler. It also beats wrapping the lookups in accessor methods. The indexer is already the pattern everywhere, and a constant keeps each call site almost unchanged. The keys must keep today's values exactly, AP at 0 and love at 1. If they don't, the AP display and the love-double check swap silently. ShopScript indexes slot 1 for its love counter, so it moves to KEY_LOVE in the same pass. Other scenes that index the shared timers by number probably need the same treatment, and I still have to look for them.

The rest is naming. In the love-level event path the volume title is split at the first "「". The part before it goes in temp and the part from the bracket on goes in temp2, and both are passed to showPopUpReachRange, whose parameters use the same names. Renaming them titleHead and titleQuote, in both the caller and the method, says what ShowVideoAniController.AnimationNow receives. The split itself stays as it is. In StartTalkVoiceTutorial_11, path1 has no sibling path2, so it becomes path.

Some temporaries add nothing. ReplaceEnterText sets tmp to string.Empty and then overwrites it at once. It can just return the result of text.Replace, which still turns a literal backslash-n into a newline. OnTapButtonAppDriver keeps the user in tmp only to read user_id. Calling TopDataController.getUser() inline does the same work with one less name. In ShopScript the same tidying goes further. OnCompleteUseHealAPAndHeartLove copies item_record_id1 into item_record_id, and I can drop the copy by naming the parameter directly. OnStart_Love's flag becomes isRunning. The Purchasing alias for Soomla.Store can become a plain using, so VirtualCurrencyPack and PurchaseWithMarket read unqualified. RegisterScript's bare UpdateStep(3) and the first of its two UpdateStep(0) calls already have comments naming STEP_PW_ENTER and STEP_NAME_ENTER, so all three calls should use those names.

Every one of these edits should leave behavior the same. The things to watch are the key values and the name clashes. Inlining the user lookup and renaming parameters must not shadow fields. The shop's itemItemID and itemQuantity are already assigned through this., so they are unaffected.

A test should pin down that the AP counter MainScript binds is the same object as the one at the former slot 0. It should also check that CheckLoveDouble and ShopScript's counterLove both resolve to the former slot 1. For ReplaceEnterText, a string containing a literal backslash-n should come back with a real newline. A title with a "「" should reach the popup split at that bracket, just as before.